Several private identifiers in the view-state and resource code are misspelled (such as "visbility", "initalised" and "Resouce"). This makes the code harder to read and search. They should be spelled correctly, without changing behaviour, saved user preferences or the public API.

In ViewStateSettings, the backing field `_visbilitySet` lazily caches the preference returned by `Bool.Get`. The preference key is built from `PrefKeyPrefix`, `nameof(VisbilitySet)` and `ProjectController.ProjectDataGuid`. The field name is private and only used in its declaration and the `??=` getter, so renaming it to `_visibilitySet` is purely cosmetic. The same kind of fix applies to `_initalised` in ViewStateController and to the local `taskAssignmentsWithResouce` in the resources code.

I am deliberately leaving the public property `VisbilitySet` alone. Its name goes into the stored key through `nameof`, so renaming it would silently change the key and lose every user's saved visibility-set preference for each project. It would probably also break callers elsewhere, which would still need a look. Fixing that needs a separate change with a key migration. A test only needs to confirm that the property still reads and writes the same key and still defaults to true.